The installer's shared helper class, which serves localized strings, the variant flag, registry access and the licence path, is being consolidated under a new name. Several pages, including the newly added install-complete page, already refer to it that way. The protocol agreement page still uses the old name, so the project no longer hangs together consistently. This page should read its texts, the CBSTT styling choice and the checkbox images through the same helper as the other pages. Its visible behaviour must stay exactly as it is today: labels, Next button colours, hover feedback and checkbox states.

Every call this page makes into the shared helper goes through `SetupGarnovo`. `CheckProtocolContainerMain` fills `lb_next`, `lb_pre`, `lb_readAgree` and `lb_installProtocol` from the "Interface/WelcomeCheck" section. It also sets `bd_next.Background` to either the TT or the normal gradient, depending on `IsCBSTT`, and then calls `IsChosenChanged()` so that the Next opacity matches the current tick state. The tick handler, the Next hover enter and leave handlers, and the checkbox hover handler each read `IsCBSTT` in the same way. They use it to choose between the `CBSTT/` image folder and the root folder, and between `btnBackGroundTTFocuse` and `btnBackGroundFocuse` or between `btnBackGroundTT` and `btnBackGround`.

The reason for the change is that the helper is now addressed as `SetupCbs` elsewhere. The licence page uses `SetupCbs.GetValue`, `Installed`, `GetRegistryValue`, `OpenRegSubKey` and `LicensePath`. The install-path page uses `SetupCbs` too, and the new `InstallCompleteContainer` is written against `SetupCbs` from the start, including `CreateShortcut` and `RunSoft`. If this page keeps `SetupGarnovo`, the project references two names for one helper. If the old name is gone, as it probably is, this file will not compile. I still need to confirm what happens to the class definition itself.

I could leave `SetupGarnovo` in place as a thin alias that forwards to `SetupCbs`. That would spare this file, but it would keep two names alive and hide which one is authoritative. Every other page is being moved outright, so I will do the same here. I will replace each `SetupGarnovo.` qualifier with `SetupCbs.` and change nothing else. The section and key strings stay as they are, and so do the resource keys, pack URIs and branching. The change then stays a pure rename, and review is trivial.

The edge cases are about keeping behaviour identical rather than adding any. The ordering comment in the tick handler still holds: the image swap decides on the old `isChosen`, and only then is the flag flipped. The Next hover handlers still only repaint when `isChosen` is true, so an unticked page gives no hover feedback. The checkbox hover still only shows the hover image while unticked. None of that logic changes. I only need to make sure I catch every reference, including the ones inside the long ternaries on single lines, which are easy to miss.

Beyond this file, I need to check the remaining pages and any code-behind that subscribes to page events, such as the main window. I also need to look at the helper's own definition and its namespace, which should be `TalteLix`, matching this file. Any XAML or resource dictionary that names the class also needs a check, although the brush keys themselves are unchanged. A project-wide search for `SetupGarnovo` after the edit should come back empty.

For testing, the build itself is the first check, because an unresolved name fails compilation. Beyond that, a UI check under both values of `IsCBSTT` should confirm that nothing moved. The four labels should come from the WelcomeCheck section. The Next background should pick the TT or normal brush, and the focused brush on hover when ticked. Ticking and unticking should swap the checkbox image and update the Next opacity. Hovering over an unticked box should show the variant-specific hover image. Re-entering the page should reapply the opacity from the current tick state.